The generated readers for optional fields in our save DTOs all repeat an explicit cast to the nullable type inside their conditional, either on the null branch or on the value branch. The casts add noise, and they are applied in several inconsistent forms across files. I want the readers to read cleanly and uniformly. An absent field or a JSON null must still come back as null, never as an empty Guid or zero.

Each optional getter, such as roomId, generation and runId here, reads the field with Field. If the value is missing or its Kind is JsonKind060.Null, the getter returns null. Otherwise it parses the value through ContractDomains060.Uuid or AsInt32. The explicit cast, for example (Guid?)null, exists because older C# gives a conditional no type when one branch is a Guid and the other is null. With target-typed conditionals in C# 9, the declared return type of the property supplies that type, so the casts are redundant and I can drop them. I prefer dropping them over normalising on one cast placement, because either placement keeps the clutter. I avoid writing default in place of null, because a reader could take it to mean Guid.Empty or 0.

This only compiles if the project's language version is at least 9, so that needs confirming first. Each conditional sits directly in a return statement of a nullable-typed property, so a target type is always present. A doc comment elsewhere still explains why the cast to Nullable<Int64> is needed, so it probably needs rewording. Tests should check three cases: an absent field reads as null, an explicit JSON null reads as null, and a present value parses to the expected Guid or int, including a negative generation.